The game does not build or load correctly off Windows XNA. It still references XNA-only namespaces that are no longer available, and it reads its level map through a Windows-style path. The map needs to load from the level folder on any platform, so the game can start and be tested.

This file opens the level map with File.ReadAllLines on a literal path that begins with a dot and uses backslash separators. On non-Windows systems the backslash is not a directory separator, so the whole string is treated as one file name and the load fails. The file also imports Microsoft.Xna.Framework.GamerServices, which the current framework probably does not provide. Other files in the project drop that import, along with the Net and Storage imports, for the same reason. I will remove the GamerServices import and rewrite the path as the forward-slash relative path "level/SacculusTheWargame.map". .NET accepts forward slashes on Windows too, so I don't need Path.Combine.

The path is still relative, so it resolves against the working directory, the same as Configuration.xml, and any test run has to start from the folder that contains the level directory. The parsing rule stays unchanged: a key line is followed by its value lines up to a blank line, and extra blank lines are skipped. A test that drives the game through startup should show that the map loads and the game reaches its menu.